If a confirmation or information dialog's button callback opens another dialog, that new dialog disappears at once. Chained prompts such as "OK, then show the next message" can't work. A button's action should be free to open the next dialog and have it stay visible.

Right now `OKClick` and `CancelClick` in both `ConfirmationController` and `InformationWindowController` run `ExtraAction` first and only then deactivate `InnerPanel` and `Background`. Both controllers are singletons and reuse the same panels. So when the callback calls `SetConfirmationWindow` or `SetInformationWindow`, it fills and shows the very panels that the next two lines hide. Even the doc comments describe this ordering as intended. The simple fix is to hide the panels first and then invoke the action. I prefer that to deferring the action a frame or adding a "was reopened" flag, because it keeps the flow synchronous and needs no new state. Any existing callback that relied on the panel still being active while it ran probably needs a quick look. I'll update the comments to match the new order.

The test should cover both controllers. On the confirmation side, it taps `ConfirmOK` with a callback that opens a "Second" dialog, then asserts the panel title reads "Second". On the information side, it does the same through `InfoCancel`. Checking the title shows that the second dialog's content is what is now presented.